The MinMax constructor's parameters are named inconsistently: symbolstowin, mplayer and childrenspecMethod. They break the usual camelCase convention and read like field names. Callers and IntelliSense users see confusing names. Give them clear camelCase names without changing any behaviour.

Right now the MinMax constructor takes numberOfOptions, symbolstowin, mplayer, evaluationFunction and childrenspecMethod, and copies each into its matching m_ field. Only numberOfOptions and evaluationFunction follow camelCase. The "m" in mplayer echoes the member-field prefix, which is misleading for a parameter. childrenspecMethod abbreviates the name of the field it fills. I'll rename these three to symbolsToWin, player and childrenSpecificationMethod so each parameter mirrors its field and its interface type. The assignments stay the same.

This is purely a rename, so the parameter order, types and assigned fields don't change. Positional callers are unaffected. The one thing that could break is a caller using C# named arguments with the old names, so I still need to search the project for calls like "mplayer:" and update them. I'm leaving the odd m_NumberOfoptions casing alone to keep the change small. The existing tests should pass without edits, and no new test is needed beyond a successful compile.